When this Unity component fails to initialize because the camera view or the unit manager cannot be found, it still remains subscribed to unit selection and hex focus events. A component that reports failure should not keep reacting to game events, so nothing should be attached in that case.

Right now InitializeComponent looks up ManualCamMovement and UnitManagerComponent. Before it checks that both were found, it hooks OnUnitSelected on Game.Units and Map_HexFocused on Game.Map. The doc comment even says the events are attached when the method returns false. So a component that failed to initialize still gets selection and focus callbacks. Its handlers probably depend on _view or _unitMgr, which are missing in that case. Only the UnitSetBusy subscription comes after the guard.

The fix is to move the two subscriptions below the null check, next to the UnitSetBusy hookup. That way all three attach only on success, and the comment describing the old behaviour goes away. I could instead null-check inside each handler, but then a dead component would stay subscribed and do nothing useful. A test should initialize the component with one dependency missing, raise a unit selection and a hex focus, and confirm the handlers do not run. I still need to check that the teardown path only unsubscribes what was subscribed.